In the installed-versions screen, the "last month" update filter doesn't actually filter by date. An update released two months ago is still listed together with recent ones, so "ACTUALIZACIONES EN EL ULTIMO MES" shows the same entries as the three-month view. The last-month option should list only updates whose release date falls within that period. The test covering both views should use dates relative to today, so it checks the real behaviour.

In frmSS_InstalarVersion, case 1 ("Solo ultimo mes") already computes strFechaG as mdatFec formatted "yyyyMMdd". It then ignores it and builds the WHERE clause with PreparaStr(CStr(mdatFec)). That produces a culture-dependent date string, probably with slashes and a time part. Comparing it with aFec, which the test data stores as yyyyMMdd text, gives a string comparison that doesn't follow chronological order, so old rows slip through. The fix is to pass strFechaG to PreparaStr. Converting aFec on the SQL side or switching to a parameterised date would be heavier and would depend on how vwVer exposes the column. The formatted string is already there and matches the stored format. The lower bound stays inclusive (>=), and the ordering by aFec DESC, aVer DESC is unchanged.

The existing test could never catch this. Both AutVer rows use the fixed date '20261201', so both land in every window and the expected count was 2 for both views. I'll seed one row five days before Today and another two months before, formatted "yyyyMMdd". Then the three-month view should still show 2 entries and the last-month view only 1. This pins down that the cutoff really excludes older releases. I'm assuming mdatFec is about one month back when nupMes is 1, which is probably right but still worth checking. The fixed dates elsewhere in that test, such as the vSft.dat entry, aren't part of this filter and stay as they are.